The tests that answer dialogs pass a multi-line lambda straight into the Gauge.OnDialog call inside a long Using header. The lambda body then ends up indented far to the right, in one case well past a hundred columns. That makes these tests hard to read, review and edit, and any later edit to the Using line pushes the whole block around again. The dialog-answering tests should be laid out so their handlers read at a normal indentation. What each test does and checks must not change.

In NoGaugeAsksUntilOneIsPluggedIn and UnpluggedGaugeIsAskedFor, the handler given to Gauge.OnDialog("Connection", ...) is written inline as a Sub lambda. Visual Basic aligns the continuation lines of a multi-line lambda under the point where the lambda opens. Because the lambda sits at the end of a Using header that also declares the form, and in the second test the gauge and the Started call as well, its body is indented to a huge column. The behaviour is fine. The problem is purely layout, and it comes back whenever the Using header changes length.

I'll pull each handler out into a local declared just before the Using, typed as Action(Of Form), and pass that local to OnDialog. The body then sits at ordinary indentation and the Using header shrinks to one readable line. The explicit type matters: with an inferred local I'd have to check what delegate type VB picks for the lambda, and Action(Of Form) names what the handler is, since the handler calls Gauge.Click on its dialog argument. I'd rather do this than wrap the Using header across lines, because the indentation problem remains as long as the lambda sits inside the call.

The closures must behave the same. They still capture dialogs and plugged from the enclosing method, and plugged is still set when the dialog fires, so the Pump waits and the Connected and Shows assertions see the same values. Moving the lambda before the Using only changes when the delegate is created, not when it runs. PanelTests has the same inline pattern in Saved and StoreWarnsFromItsThousandthReading, so I'm applying the same reshaping there to keep the suites consistent. No new test is needed. The existing tests passing unchanged is the check.